The daily bonus records the claim day using only month and day, so a claim on 7 July one year looks identical to 7 July the next. A player who returns on the same date a year later finds the bonus panel hidden as if already claimed. The stamp should identify a calendar day uniquely, year included, while still using local time. The rule tests should also pin down zombie behaviour near the hero: aiming when the player is close, and walking after the player once they move away.

At present UserInfoDataManager writes bonousTime as DateTime.Now.ToString("MMdd"). MainMenu builds today with the same format and hides bounsPanel when the two strings are equal. Because the year is dropped, any date recurs every twelve months and falsely matches an old stamp. I switch both the writer and the reader to "yyyyMMdd". They have to stay in step, since the check is a plain string equality. Keeping a string keeps the saved field's type and the comparison unchanged. Storing ticks or a DateTime would mean touching the save format for no real gain. Local time stays as it is, and I update the comments to show the new eight-digit form.

Old saves hold a four-digit stamp that can never equal an eight-digit one. A player upgrading on the day they already claimed gets the bonus once more. That is a one-off and acceptable. The bonus counter cycling from 0 to 6 and back to 0 is untouched.

In the rule tests I rename the bonus test and assert the "yyyyMMdd" stamp. In the zombie strength test I keep a reference to the Player object. I place the zombie at z 0.5 near the player at the origin and expect the Animator's last trigger to be "aim" after 0.1 seconds. Then I move the player to z -3 and run one second. I expect "walk" and the zombie's z to land between -0.6 and -0.4, which pins down that it follows the player and how far it gets. The hurt-26 attack check afterwards stays the same.